Several forms call OeDokBroj, which builds the combined unit/document-code/number string, without naming the module that owns it. These callers should name that formatting module explicitly, so every caller uses one clear source for the label and none depends on an ambiguous global name.

In ObrExcelNarLanleno, once MojNar.Zacuvaj succeeds, the code increments Rez.PrevZapisi and appends "Prevzemeno vo dokument " plus OeDokBroj(Sifra_oe, Sifra_Nar, Broj_Nar) to TekstPoraki. The call is unqualified, so it depends on the name resolving globally, probably through a module or an import. The same pattern appears in ObrPopisWHM, ObrOtkupMleko, ObrStatNar, MaskDokr, IzvPreglFin, obrKniz and ObrZbMarkPrevNalog. The fix is to write UnvFormat.OeDokBroj at each call site with the same three arguments, so behaviour should stay the same.

I'm qualifying the calls rather than adding an import to every file. An import would hide where the function lives and could clash if another OeDokBroj exists. I still need to check that UnvFormat really exposes OeDokBroj with this signature, and search for any remaining unqualified calls. A test should confirm the saved-order message text is unchanged.